The console test tools crash at startup when run in a Linux terminal. They always try to enlarge the console buffer, and that terminal does not allow it. The tools should run there anyway and keep the terminal's own size. On Windows they should still get the wide, deep scrollback buffer.

Right now TestConsoleMEIDSProlog sets Console.BufferWidth to 120 and Console.BufferHeight to 2000 unconditionally, as the very first step. Setting these properties is probably not supported on non-Windows platforms and throws NotSupportedException. The exception escapes before meIDS.meErrorSetDefaultProc ever runs, so the tool dies before touching the library. The larger buffer is only a convenience for scrolling back long device listings, so losing it should not stop anything.

I could check the OS up front. But catching exactly NotSupportedException is narrower and matches what really fails. Any console that accepts the resize keeps working as before. Other exceptions, such as an out-of-range size, still surface. If width succeeds and height throws, the width change just stays, which is harmless. The same prolog pattern exists in other tool files, and each needs the same guard. A test should run the prolog where resizing is unsupported and check that it returns normally and still sets the library's default error handling.